Saving batches of 1098 form rows fails: the statement carrying the table-valued @rows parameter is sent to the server as if it were the name of a stored procedure. Both save paths should run it as ordinary SQL so the rows are written.

Two methods build a command the same way. One uses the class's own _connection and _transaction, the other takes a connection and transaction passed in. Each sets CommandType.StoredProcedure, puts sql into CommandText, and attaches a structured @rows parameter filled by GetDataIntoTableValue. With StoredProcedure, the provider treats CommandText as a bare procedure name. The sql we pass is probably a statement, or an EXEC with its arguments written out, so it cannot run that way. I could rewrite sql to be only a procedure name. But text mode runs a statement or an EXEC unchanged, and the schema is applied as plain batches, so switching both commands to CommandType.Text is the smaller and more consistent fix.

The transaction handling, connection assignment and @rows parameter setup stay as they are. Only the command type changes, and it has to change in both places so the two entry points behave the same. I still need to check each caller and confirm that its sql text refers to @rows by that exact name. A test should open a fresh database built from the schema script and save rows through both paths, once with a transaction and once without. It should then query the table and check that the values come back with the expected types.